Connection timing in the SmartFoxServer connect script is wrong whenever an attempt straddles a minute boundary. The start and end times wrap every 60 seconds, so any duration computed from them can come out negative or far too small. Connection timing should reflect real elapsed time. Also, the quit handler should use the component's own connection check instead of querying the client directly.

Right now Connect, OnConfigFileLoaded and OnConnection store Time.time % 60 in conAttemptStartTime and conAttemptEndTime. If an attempt starts at second 58 of a minute and ends at second 2 of the next, end minus start is negative. Any timeout or retry logic that compares these two values is then wrong. The modulo adds nothing, because Time.time already grows steadily from startup. Storing the raw Time.time in all three places makes subtraction give the true elapsed seconds. That is simpler than patching the wrap with a conditional add of 60, which would still break for attempts longer than a minute.

Code that reads these fields probably expects raw seconds now, so I still need to check whether anything else depends on values in the 0–60 range. In OnApplicationQuit I am switching from sfs.IsConnected to the class's IsConnected. I need to confirm that property exists and handles a null or half-built sfs the way I expect. A test should cover an attempt that spans a minute boundary and check that the computed duration is positive and correct.